When the planner builds a conflict for a device's own pending album events, it picks the wrong events. It uses only the events the merge has flagged as problems and ignores the ones still waiting to be accepted. Rejected own edits should be left out of the conflict, and pending own edits, such as removing one photo and adding another, should be carried into it.

In AlbumSyncPlanner.Plan, badKeys is built from snapshot.Problems. The remote selection keeps the other devices' events whose key is not in that set. The own selection does the opposite: it keeps this device's events whose key is in badKeys. So it collects exactly the events the merge rejected and drops the pending ones that should be replayed. The fix is to negate that condition so own events are filtered the same way remote ones are. The alternative, keeping a separate "rejected own" path, has no support in the code. Rejected events are problems and should not be replayed on top of the catalogue.

The existing test encodes the old behaviour. It passes the own event as a problem ("rejected") and expects a conflict with the Remove of b.jpg and the Upsert of c.jpg. I'll change it so the rejected case asserts that Conflict is null. That pins down that a rejected own event produces no conflict, presumably because nothing pending is left. A second plan with an empty problems list should then yield the conflict with those two operations and prepared media a.jpg and c.jpg. The stale-version check with "old" stays as it is.